A step with more than a hundred measured curves breaks the curve grid. When any row past the hundredth is ticked to be included, colouring its swatch fails because the colour list has only 100 entries. Every included curve should get a colour, however many rows there are.

The colour-filling loop walks every table row. For each row whose include check in column 14 is true, it sets the back colour of cell 15 to plotColors[i]. The list is documented as holding 100 entries, so any checked row at index 100 or beyond reads past the end and throws. The test scenario is exactly that: 101 lots on one step, with only the last one flagged as a reference, and that one is included. Capping the row count or skipping colours past the list would leave curves without a swatch. Wrapping the index with i % plotColors.Length keeps the rule that each row takes the colour at its own row index, and simply starts the list again at row 100. It also keeps working if the list's length ever changes.

Rows 100 and beyond will share colours with rows 0 onward. That is acceptable, since colour already follows row position rather than identity. I also need to update the doc comments on plotColors and addColorColumn so they describe the wrap. Any other place that indexes plotColors by row, such as the plotting code that probably draws curves in the same colours, still needs a look, so the chart and the grid stay in step. The test should build a step with 101 curves, include only the 101st, open the curve grid without an exception, and check that the row has a colour.